The hint panel in the ERC Designer only lists components typed as Task, FullTask or VerificationTask. The players' tasks are now typed Puzzle, Action or Experience, and the hint list should show those so designers can attach hints to them.

HintViewModel wraps the shared component collection in a ListCollectionView. Its filter lets a LogicComponentModel through only when its PresentationType is Task, FullTask or VerificationTask. FullTask and VerificationTask are being dropped from the PresentationType enum, so that filter stops compiling. Task stays in the enum only as a name the older views use. The filter should instead match the types that are players' tasks today: Puzzle, Action and Experience. I am keeping the view over the shared collection and only changing the predicate. That way components added or removed elsewhere still appear here, and the CollectionChanged subscription stays as it is.

I am leaving Task out of the new filter, so legacy components still typed Task no longer show up. That probably needs a look at whether any saved projects still use it. Any other code that refers to FullTask or VerificationTask also needs checking. A test should add components of each type to the collection and assert that only Puzzle, Action and Experience appear in the view. It should also check that Task, InteractiveTask and Wait are excluded, and that later additions are picked up.